A status button does not show its status image until its blink timer has ticked at least once. Setting Status on a button that is not blinking leaves StatusImage null. The button should show the image for the status it is given whether it blinks or not, and show no image for None.

The Status setter looks the image up in imageList by the enum name and assigns StatusImage when a key matches. imageList is only filled inside tmBlink_Tick, on its first run, when the count is zero. It builds the images from the button's height. Until the timer ticks, the set is empty, so every lookup misses and StatusImage stays null. A button that never blinks never shows anything. I could split the list-building out into its own method. Instead, when the count is zero, the setter calls tmBlink_Tick(this, EventArgs.Empty) before the lookup. That runs the first tick's set-up in one place, and the lookup after it shows whatever image that tick may have hidden.

The rest of the first tick also runs, so its blink effect still needs a look. Height is still read only once, so a resize after the first status set does not rebuild the images. The comment in tmBlink_Tick has to say the set is filled on the first tick or the first status set, whichever comes first. A test should give a button a size, set Status to Ok without starting blinking, and assert StatusImage is not null. It should then set None and assert it is null, since None has no entry.